The shop purchase test drives the screen by taking shown ShopItemBehaviour objects by their index and calling ShowConfirmationPopup on them directly. That skips the game-run driver every other step in the test already goes through. An index like [0] or [1] also hides which shop group and which item is being pressed, so the test breaks or misleads when item order changes. The test should name each shop item by its place on screen and act through the same driver as the rest of the test.

Right now the test mixes two styles. It uses GameRun.Call for BuyResources, for the confirmation popup's Buy and for the warning popup's Accept, and Shown<ShopItemBehaviour>()[n].ShowConfirmationPopup() for the item taps. The index is taken over every shown item, so [0] means "first tickets item" in one spot and "first credits item" later, and [1] is simply the next one found. Nothing in the test says which group each item belongs to. The direct method call also skips whatever settling GameRun.Call does after an action. The CrestConfig and Story tests are moving to the same path-based GameRun.Call form, so this file should match them.

I'll address each item by its hierarchy path: ShopSceneBehaviour/resourcesShopGroup/contentRectTrans/ShopItem(Clone) for the first tickets purchase, and the same path with [2] for the second clone. That makes the path suffix 1-based, unlike the old 0-based list index, and I need to check that the driver reads it that way. The credits purchase goes through creditsShopGroup instead. The assertions stay as they are: one buyitem sent with idShopItem 121, the credits and tickets values, the "enough credits" warning, and the 0,99 € price. That keeps the same flow pinned, including the second buy being refused without a second request.